The BillType enum is referenced through several different names for the same bill kind: Chinese names like 采购换货单, English names like BuyGoodsExchange, and VCHTYPE-style names. Code that asks the same question reads differently from file to file. Every reference should use one consistent naming scheme so the code is easier to read, search and maintain.

The SeePage branch of the buy goods exchange page's permission check calls IsVisit with (int)BillType.采购换货单. The audit code for the same bill refers to it as BillType.BuyGoodsExchange. Other modules do the same thing with GatheringBill and 收款单, and with RetailBill. Searching for every use of one bill type means knowing all of its aliases, which is error-prone. Converging on the *_VCHTYPE names seems best, since COMBINATION_ORDERBILL_VCHTYPE already uses that form. So this reference becomes BUYGOODS_EXCHANGE_VCHTYPE, and the same substitution goes through the other UI, audit, config and report modules.

The key risk is the integer value. IsVisit receives the cast int, and billType ints are likely stored or compared elsewhere. So I need to confirm that BUYGOODS_EXCHANGE_VCHTYPE carries the same numeric value as 采购换货单. Nothing else in the call should change: the BillNumberId null handling, "Bill_BuyGoodsExchangeIndex", and the limit flags all stay as they are. A check should confirm that each old and new member pair yields the same int, so that page access behaves exactly as before.